The translated forms still depend on the saDtaConvert2 library, even though nothing in them needs it any more. Nearly every file imports it, and a few also import saPdfLib.Interfaces without using it. We want to drop that dependency so the project builds without saDtaConvert2. Every dialog must still lay out exactly as before: the group box, labels, edit fields and the "Übernehmen"/"Abbrechen" buttons need the same positions and sizes. That includes the negative coordinates, which are used for controls anchored to the far edge.

Each control factory in this form, such as the "Nummer vergeben" group box (C1001), the "Lieferantenkennung" and "Textnummer" statics, the Lkz and Nr edits, and the two push buttons, sets its geometry with Convert.ToSingle on literal integers: result.x, result.y, result.cx and result.cy. The file imports saDtaConvert2 next to the crafts and sa libraries. So the Convert here may be resolved with that library involved, rather than purely as the framework's System.Convert. I still need to check which Convert actually binds today.

The goal is to drop saDtaConvert2 from the translated code. Removing the import is the main step, and it has to happen in every file that carries it. The same sweep should also remove stray saPdfLib.Interfaces imports that nothing uses. Once the import is gone, Convert has to mean System.Convert, which probably comes in through a global or implicit using. I'll confirm that this file still compiles on that basis. The geometry properties on IVbsGroupbox, IVbsStatic, IVbsEdit and IVbsPushButton are probably integer dialog units. System.Convert.ToSingle returns a float, and a float does not implicitly convert to int. So once the library is out of the picture, these assignments would probably stop compiling, or at best would rely on a conversion I don't want.

I'll change the calls to Convert.ToInt32. I considered removing the Convert wrapper and assigning the integer literals directly, which is simpler. But every generated form in the project uses the same Convert.X(literal) pattern, and the other form with the search and textbox controls needs the same treatment. Keeping one consistent, mechanical shape across all files makes the sweep easy to review and easy to repeat. I also considered adding an explicit cast from float. That would keep a pointless float round-trip and hide the real intent, which is integers.

The edge cases are the negative values. These include cx = -2 on the group box, x = -96 and x = -48 on the buttons, and, in the search form, cy = -2 and cx = -34. They look like offsets from the far side of the dialog, and ToInt32 on an int literal passes them through unchanged. The positive values are small whole numbers, so no rounding can occur. Convert.ToInt32(int) is effectively an identity, so no value changes. Visible, Enabled, TabStop and InputType settings stay exactly as they are.

Beyond this file, I need to remove the saDtaConvert2 import from the remaining form, record and report files, including one that places its usings inside the namespace block. Where they are unused, I'll also drop saPdfLib.Interfaces. Then I need to check whether anything else in the project still uses a type or helper from saDtaConvert2. If something does, it needs a System equivalent before the project reference can go. I haven't verified that yet.

For testing, the key check is that the solution builds with the saDtaConvert2 reference removed, because that is the real success criterion. After that, opening this dialog should show each control at its previous coordinates. A focused assertion should pin the button geometry at x = -96 and -48, y = 46, cx = 46 and cy = 14, and the group box at cx = -2 and cy = 42. That would catch any future change in how Convert resolves, or any sign loss on the negative offsets.